The controlling-persons (КДЛ) exchange for claim receipt estimates still builds against the temporary integration-service types and an older Mimelio model. Those should not be carried any further. The task statuses and contact types it checks should come from the shared data model that the rest of the application uses, so there is one definition of what the service returns. Behaviour must not change. A created task is still saved and polled, and a failed "organisation not found" task still starts the hold. Completed, pending, removed and failed tasks produce the same messages, and individuals still map to personal name fields.

This code sends a request for controlling persons per procedure, stores the task id when the service reports the task as created, and later polls it. It gets `ControlPersonTaskStatuses` and `ControlPersonContactTypes` through the `OBVEVO.DataExchange.IntegrationService` namespace, its `.tmp` sub-namespace, `OBVEVO.DataExchange.CommonModel.Mimelio.Mimelio` and `OBVEVO.Data.Common`. The `.tmp` namespace alone says this was meant as a stopgap. The same status concept should have a single definition that the rest of the code shares. I mean to take these types from `GARTARO.Data.CS` and drop the four old imports.

The shared enums use different member names, so every comparison and switch label has to be remapped by meaning, not by spelling. Created becomes Create and Completed becomes Complete. Failed becomes Error. Scheduled and ProcessingRelatedParties become Wait and Work, the two in-progress states that sit beside Create in the "not finished yet" branch. Duplicate becomes Delete. The comment there already says the result was removed on the service, and the branch clears the saved task through `DeleteMimelioSavedTaskData`, so Delete describes that case better than Duplicate did. For contacts, Physical becomes Person in both places in `ConvertContactFromCp`: the branch that fills Lastname and Firstname from the person's fields, and the `IsPhysical` flag.

I am not keeping the old enums alongside the new ones or adding a translation layer between them. Two parallel definitions of the same status set is exactly what the temporary namespace was, and a converter would only postpone removing it. Pointing this file straight at the shared model keeps the branching logic as it is, and the 24-hour hold and the polling still hang off the same states.

The main risk is values, not names. `ControlPersonTaskData.StatusId` is probably filled from the service response through the JSON layer, so the shared enum's underlying numbers have to match what the service sends. If they do not, a completed task would fall into a different case and be treated as pending or ignored. I still need to check that, and to check how `MimelioControlPersonV2.ContactType` is populated. I also need to confirm that `MimelioControlPersonV2`, `ControlPersonTaskData` and `ContactInfo` now resolve unambiguously, given that `OBVEVO.Data`, `OBVEVO.Common` and `Interop.Mimelio.Subsidiary` stay imported. I should also see whether the shared enum has members with no counterpart here. Any such member would drop to whatever default handling the switches have, and I have to decide whether that is acceptable.

I am changing no other file. Any other consumers of the `.tmp` types still need a separate look before those types can be deleted. Inside this file, the message texts, `IsOrganizationNotFoundError` and the save and delete calls on `mimelioCpBO` all stay as they are.

Tests should pin down each status path. Create saves the task data and reports the request as sent. Error combined with an organisation-not-found response records the failure date. Delete clears the saved task and stops polling. Complete fetches the list. Create, Wait and Work all report collection as unfinished. In the exception path, Error and Delete produce their respective messages. For contacts, a Person produces personal name fields with `IsPhysical` true, and any other type puts Name into Lastname with `IsPhysical` false. One more test should deserialize a sample service status payload into the shared enum, to catch a numeric mismatch.